Stale transactions are not reliably saved as completed. When a kit transaction is marked stale, its completed status is set only after the record is already persisted, so the stored status is wrong. A similar stale transaction path around ForceForeignCribTransaction never sets the status at all. As a result, the extra aggregate processing at shift rollover misses these records. Both paths should persist their stale transactions with the completed stale status.

In the kit loop, kitTransaction gets its Cost, SerialID and other fields, then kitTransaction.Update(context) runs, and only after that is Status set to STALE_COMPLETED. The comment right there says the completed status is what triggers the extra aggregate processing at shift rollover. Since the assignment comes after the update, the saved row probably keeps whatever status it had before, unless something later saves it again, which I don't expect. The simplest fix is to move the Update call below the status assignment. A second Update call would also work, but it writes twice for no reason.

The other path builds transaction_rec, fills TransRFIDNo and BatchId, calls ForceForeignCribTransaction and then transaction_rec.Update(transaction). It never sets Status. I'll set STALE_COMPLETED before ForceForeignCribTransaction, in case that method looks at or changes the status. I still need to check that ForceForeignCribTransaction doesn't overwrite Status. A test should confirm that the persisted rows from both paths have Status equal to STALE_COMPLETED.